The summary for the hit-chance calculation says a zero attack rating or armor class makes the result NaN or infinite. Callers need a defined answer: zero attack rating should mean no hit (0), and zero armor class with positive attack rating should mean a certain hit (1). The documentation and the code should plainly agree on this.

CalculateHitChance sets a to AR * AC, then works out b (only when AR > AC) and c from min, and only after that checks for a == 0. That check returns 1 when AR > 0 and 0 otherwise. So the zero case already avoids dividing by a, but the doc comment still warns of NaN or infinity, which is wrong and invites callers to add their own guards. The check also sits below code that runs with a zero operand for no purpose. For c, Math.Pow(-1, 2) + (-1) comes to 0, so that part is harmless. I'd still check b's computation for the AR > AC case with AC of zero.

I'll move the guard right after a is computed so the degenerate case returns before b and c, and rewrite the summary to state the real results. I'm not adding a separate check on each argument, because testing a covers both at once. A negative AR with zero AC still returns 0 under AR > 0. Tests should pin (0, 5) to 0, (10, 0) to 1, (0, 0) to 0, and keep the documented (10, 5) case at 0.7.